The skill entry in the skills UI shows raw localization keys instead of readable text. The cost reads like "3 xuiSkillPoints" or just "xulThisSkillLevelIsFree". The requirement line shows "xuiSkillRequirementsMet" or the bare "xuiSkillRequirementsSkill" key with no skill name or level. Players should see the translated wording in their language, with the required skill name and level filled into the requirement message.

In `GetBindingValue`, the "cost" and "requirement" bindings put localization keys straight into the output. For "cost", a cost of zero or less returns "xulThisSkillLevelIsFree". Otherwise the number is followed by "xuiSkillPoint" or "xuiSkillPoints", chosen by whether the cost equals 1. For "requirement", the default text is "xuiSkillRequirementsMet", and the unmet case passes the literal key "xuiSkillRequirementsSkill" to `string.Format` as the format string. That key has no placeholders, so the required skill name and level are silently dropped. The same file already calls `Localization.Get("xuiTraderShard")` for the fallback skill name, so the fix follows that pattern: look up each key with `Localization.Get` at the point of use.

For cost, I localize the unit word and the free text. The number stays formatted by `string.Format("{0} {1}", …)`, and the singular/plural choice on exactly 1 stays as it is. For the requirement, the localized string becomes the format template. This relies on the translation for "xuiSkillRequirementsSkill" containing {0} and {1} for the skill name and level, which I should check in the localization data. A malformed entry would throw at format time. A null skill still yields an empty cost. Tests should cover costs of 0, 1 and 3, and a requirement with an empty `SkillRequired` that falls back to the trader shard text. They should assert translated output and that the skill name and level are substituted.